When a batch has several diameter groups, it gets assigned to the contract production line that matches its last, smallest-volume item. That is wrong. It should go to the line matched by its largest-volume item so the contract is credited correctly.

Right now the loop walks the batch items in descending TotalVolume and reassigns contractProduction on every pass. A later item with no match sets it back to null, and a later item with a different diameter group overwrites an earlier match. So the batch ends up tied to whatever the smallest item resolves to, or to nothing. The existing comment even admits this. alreadyMatchVolume is summed correctly over all matching items, and only the choice of line is wrong.

My fix is to keep each iteration's lookup in a local variable and assign contractProduction only when it is still null, using ??=. That way the first match in descending order wins and nothing overwrites it later. I'd rather do this than break out of the loop on the first match, because the volume still has to be summed across every matching item. One thing to check: the code above this loop presumably leaves contractProduction null going in. If it doesn't, ??= would keep that earlier value instead. A test should use a batch whose largest item matches line A, a smaller one matches line B, and the smallest matches nothing. It should expect line A and the summed volume of the first two items.